Several test classes each carry their own private "click a button" helper, and they behave differently. One notifies the button and returns at once, one waits 3 frames, others wait 10, and they take either a name or a parent-plus-path. The same tap therefore means different things depending on which test class performs it, and helpers get copied from class to class. I want every test, including the in-game menu tests, to click buttons the same way a player taps them and then let the screen respond, using one shared helper.

In the in-game menu tests, a private static Click(string) finds the object by name and calls UICamera.Notify with "OnClick". It does not advance any frames afterwards. The other suites differ. LevelScreenTests has its own Click(GameObject) that runs 10 frames. EconomyTests has Click(Component, path) that runs 3 frames, and CharacterScreenTests and TutorialTests borrow it through EconomyTests. GameTest has a path-based version that runs 10 frames. The cause is simple: the base class offers only the path form, so each suite wrote whatever shape it needed.

I'm moving the GameObject form into GameTest as the main overload, notifying and then running PlayerLoop.RunFrames(10). The path form becomes a one-line wrapper around it. Then every suite's local copy can go. PlayTest probably derives from GameTest, so the in-game tests inherit it. I could have kept a string overload in the base. But GameObject.Find(name) at the call site is explicit and keeps the base down to two overloads. I'm choosing 10 frames over 3 because it matches the existing base behaviour and gives menus time to appear.

The real risk is that the in-game tests now advance 10 frames after each click, where before they checked state immediately. The checks need to hold after that wait. After pausing, timeScale should still be 0 and InGameMenu absent. After resuming, timeScale should be 1, PauseMenu gone and PlayerControl present. Hades and InGameMenu should exist after either revive path. GiveUp should leave the state at GameOver. I expect this to hold, because pause freezes play and the revive flow should settle within those frames. Still, if something in play reacts within 10 frames, the tests would show it. The CharacterManager static reset that CharacterScreenTests and EconomyTests did on their own moves into GameTest's Unhook, so every test starts with a clean selected hero and skin. The tests should still show that pause and resume toggle state, that both revive buttons spawn Hades, and that the home button returns to MainMenu.